Loading a StagerMonsterInfo table fails when the data file leaves out one or more of the expected columns, such as Faction or LevelAdd. A missing column should not break the load. The row should still be read, and any field whose column is absent should keep its default value. Older or trimmed data files would then keep loading without every sheet needing every column.

The row parser reads each field through columns[indices[n]] for the seven fields StageId, MonsterId, PosX, PosY, Rot, LevelAdd and Faction. It then parses the cell when it is non-empty. The index array probably comes from looking up header names, and a header that is not found probably yields -1. Indexing columns with -1 throws at once, so one missing column aborts the whole row, and likely the whole load. I still need to confirm that the lookup really returns -1 for a missing header.

The fix is to check each index against -1 before reading the cell, in the same condition as the existing empty check. A skipped field then keeps whatever the new StagerMonsterInfo starts with, which is the same result an empty cell already gives. An alternative is to pad the column array or remap missing indices to a dummy empty column. That hides the case in a less obvious place, so a direct guard per field fits the existing pattern better. The guard only catches -1. Any other out-of-range index, such as a short row, will still throw, and I am leaving that alone here. The culture-dependent float.Parse and the strict Enum.Parse on Rot also stay as they are.

A test should load a file whose header lacks one column, for example Faction. It should check that the rows still parse and that Faction equals the default while the other fields are filled. A second case should drop every optional column. A full-header file must keep parsing as before.